The game scene's status dump, which tests and debugging rely on, reports players and targets but says nothing about the floating name tags. This makes it impossible to check whether tags actually turn toward the main camera as players move. The dump should report where each name tag faces.

Right now the status dump prints each player's name, role, position, held item, stun state and whether they were kicked out. It then prints each target's charges and fill amount. The billboard name tags, driven by the AllwaysFaceCamera component (the spelling is unclear but it's the existing name), never appear. When a tag fails to follow the camera, nothing in the output shows it. I'll add one line between the players and the targets. It finds every AllwaysFaceCamera and joins their transform.forward vectors with commas. Reusing the existing FindObjectsOfType lookup is simpler than keeping a list in GameScene. Forward is the most direct sign of which way a tag faces.

The added .Select call probably needs System.Linq imported here; that still needs a check. If there are no tags, the line just ends empty. A test should load the scene, move a player, and assert that the tag's forward changed and equals the normalized vector toward the main camera.